The folder-node subclasses do not agree on names. Each one overrides the base's name and children hooks under its own name: GetFolderName, GetGroupName, GroupName, GetLabel, GetNodeName, GetDisplayName. The identity property and filter method are also named differently from class to class. The naming should be the same across all project-view nodes so each subclass is easier to read and maintain.

Right now SystemAppsFolder sets Identity to a BrowseSettings built from folder.UniqueID. It overrides GetFolderName to return "System Apps" and GetFolderChildren to return folder.Apps. Sibling nodes that derive from FolderItemBase and ProjectSettingsBase spell the same hooks differently. The naming is settling on GetItemName for the name, GetChildren for the child list, Path2 for the browse identity, and UpdateFilter for the filter. Here I only rename, so the behaviour stays the same: the same "System Apps" string and the same Apps collection.

Because these are overrides, the base class FolderNodeBase probably has to declare GetItemName, GetChildren and Path2 under those exact names. Otherwise this file fails to compile. I need to check that base and any other subclasses of it that still use the old names. I am not adding compatibility aliases, because the other node files are being renamed at the same time. A simple check is to confirm that the built tree still shows the System Apps node with its apps underneath and that its browse identity has not changed.